On the Plinko board, a death zone kills at most once for the life of the board. After one drop kills a player, carrying the ball back up and dropping it into the same zone does nothing. Each new drop should count as a fresh round in which every death and reward zone can fire again. A zone should still fire only once within a round, so a player revived while the ball sits in it is not killed again.

PlinkoGameManager skips any zone already held in usedDeathZones or usedRewardZones. Nothing ever empties those sets, so each zone fires once per board and stays spent. The fix is to empty both sets when a player carries the ball back above dropStart, which is what a new round looks like. The check goes in the same place that decides whether a drop starts, as the else branch.

I could clear the sets on reset or timeout instead, but that fails a case. If the ball rests in a zone through the reset pause and a drop that times out, a revived player would be killed again. Tying the reset to the ball rising above dropStart avoids that. The comments on both zone checks need to say "once a round".

The test should revive the victim, run past resetDelay plus maxDropTime and check there is no second kill. Then it should drop the ball again and check that the zone now kills the other holder.